A new game should begin on the beach north of which the main path lies, not in the room above it. There, only the beach ambience should play. The main path's music should start on the beach only once the player has finished the tutorial, reached through a zone door off the beach. This matters because the music should reflect the player's progress. The audio tests should cover both the quiet start and the switch to music after the tutorial.

The zone-door audio test now holds UpArrow for a fixed 150 frames. That count was tuned for a start in room 3,3, with the cave's zone door up in 3,2. Once a new game spawns on the beach at 3,4, there is an extra room to cross, and a fixed frame count becomes guesswork. I'd rather drive it by state: hold UpArrow until ActiveRoomID's Y index is 2, with 400 frames as a generous cap. Then the 60 settling frames and the MAINPATH_AMB/MAINPATH assertion stay as they are. Other suites that depend on the old start probably need to use WorldHarness.StartAt(3, 3, 76, 58) instead of the new spawn, the save expectations need to move to 3,3, and the world-factory expectations need to move to 3,4.

The new test should pin down the whole progression. After 70 frames on the beach, Tracks() should be just "BEACH_AMB Playing". Then the player walks left 61 frames, goes up into the TUTORIAL zone, climbs to floor 1, comes back to floor 0, and goes down out to MAINPATH. Each step but the walk left and the last waits for TransitionActive to clear, so input isn't fed in mid-transition. After 70 more frames, the main path ambience and music should both be playing, and Exceptions should be empty. The tricky edge is that the routing into the tutorial depends on the beach's door layout. If the tiles move, the left-walk count will need revisiting.